The scene and prefab tables can't yet describe several things the scripts rely on. There is no way to set the script execution order, so components run in whatever order the host picks. A child can only be wired into a field of a root component, not into a field of its own parent. The '*' marker for blank children only works on root components. Components whose lists hold plain serializable entries, such as a button's phases with their labels, start with empty lists. The tables should be able to express all of this, so these objects behave as they do in the editor.

Today `Register` walks the static fields of the table classes. It only knows two suffixes: a `string[][]` ending in "Scenes" and a `string[]` ending in "Prefabs". `Build` turns one line into a hierarchy and calls `Wire(root, go)` for every non-root object, so a child can only fill a field of a root component. The '*' marker only counts when `go == root`. Nothing puts entries into lists of plain classes, so a component whose behaviour depends on having at least one phase, or one label per phase, ends up with empty collections and probably fails or does nothing.

For execution order, the convention that already exists is the obvious fit. Any `string[]` ending in "ExecutionOrder" holds lines of the form "Type: order". Each line is split on ':' and passed to `EngineHost.SetExecutionOrder`. `int.Parse` accepts the leading space after the colon, and I trim the type name. `SetExecutionOrder` still needs checking, or adding, on the host side, and it has to be honoured when scripts are called. Some table in a sibling file has to supply the actual orders.

For deeper wiring, I keep the existing `Wire(root, go)` call and add a second call against the object's direct parent when that parent is not the root. A "child/grandchild" can then land in a field of a child component, while anything aimed at the root still works. I apply '*' to any component, not only root ones, by dropping the `go == root` condition. `filled` is still processed after every part is built, so explicitly named children are wired before `Fill` adds blanks for the fields left unset.

The '+' marker needs care in parsing. The type name is now the text before '+', with '*' still trimmed from the end. A bare trailing '+' means one entry per nested list. '+N' means N, read from the text after the first '+'. I collect these in `listed` and run the new recursive `Entries` after `Fill`, so blanks from '*' come first. At the top level I reuse `ReferenceFields` to find candidate fields, which keeps the same field set `Fill` considers. Inside an entry I use public instance fields, since entries are plain classes. Only collections whose element type is a non-string, non-`UnityEngine.Object` class get entries, and only when they are null or empty, so authored data is never overwritten. The top level always gets exactly one entry (one phase). Nested lists get the count (labels per phase). A single, non-abstract `Component` field inside an entry that is still null gets a blank child named after the field, parented under the component's object, which is where `Fill` puts its blanks too.

Edge cases. An array field is replaced with a new array of the right length, while a List is reused if present or created otherwise. An entry type that contains a list of its own type would recurse without end, so I keep to the entry types the tables actually mark. A '+' on a component with no qualifying lists simply does nothing. A malformed "+N" or ExecutionOrder line throws, from `int.Parse` or, for an ExecutionOrder line without ':', from indexing the split, which I accept as a table authoring error.

Tests should check the following. An ExecutionOrder line reaches `SetExecutionOrder` with the trimmed name and the number. A grandchild named after a field of its parent's component is set there. '*' on a child component yields blank children. '+' gives one top-level entry whose nested lists each hold one entry, and '+3' gives three. Component fields in entries are blank children of the marked object. Pre-populated lists are left untouched.